The quiz buttons on the developer hub no longer line up with the quiz modes the app supports. Several point at older modes, and they start the quiz at level 1. The aim is that every quiz button on the hub (Multi Easy 1/2, Multi 1/2, Show 1–3, KjAndKToE, KjToKToE, EToKToDrw 1–3) opens a quiz that actually shows a question. That keeps the hub useful for trying each kind of question by hand, and it lets a test tap each button in turn and catch regressions.

Right now each hub quiz command calls the shared Quiz helper with an older QuizMode. The Multi buttons use EToKToMulti and EAndKToMulti, the Show buttons use KjShow, KOnlyShow and KanaShow, the wide kanji buttons use KjAndKToE and KjToKToE, and the draw buttons use EToKToDraw. The helper builds a QuizViewModel fixed at level 1. The quiz code is probably being reworked around a smaller set of modes: EToKjKeyboard, KjKeyboard, KjSelectE and EToKjDraw. The old names then either stop compiling or lead to quizzes that never produce a question. The existing hub test used to open "KjAndKToE" and only check that a QuizPage appeared, which never proved a question showed up.

I'll remap each button to the closest new mode and keep the hint settings as they are. The first two Multi buttons become English-to-kanji by keyboard, with the hint shown and hidden. The next two become plain kanji keyboard, again shown and hidden. The three draw buttons become EToKjDraw and keep Show, Partial and Hidden. There is no distinct new mode for the three Show buttons or the two wide kanji buttons, so I'll point all five at KjSelectE for now rather than invent modes. I'll keep the button names and labels unchanged so the hub layout and the test's tap targets stay stable. Renaming them can come later, once the mode set settles.

The level goes from 1 to 35. My guess is that a quiz at level 1 doesn't have enough learned material for some modes to build a question, and a higher level makes sure there is something to ask. I'm inferring that, so I'll check how QuizViewModel uses that number before relying on it. The other option is a separate level for each button. That adds clutter for a debug screen, so I'll use one shared value.

The test side needs to change as well. "KjAndKToE" leaves the page-type dictionary in the generic navigation test. A new test walks through every quiz button label, taps it, waits until navigation reports a quiz view, then pops back to the hub before the next one. That pins down the property that matters: each button produces a question, not just a page. Popping after each step also keeps the hub state clean between iterations.

One edge case: several buttons now open the same mode. The test still taps each label on its own, so a broken binding on any single button would still fail the test.